The geometry card on the design screen is an empty shell. It draws nothing to edit the beam's cross-section, and it ignores the controller and read-only state it is given. A user cannot pick a shape template for the design's section, type a dimension on it, or turn it, and have the beam recalculated with that section. The card should show a row of the available shape templates above a shape editor. Picking a template should make it the design's own section, editable in place. The editor should appear only while the design's section really is its own shape. In read-only mode nothing on the card should be editable.

Today the card's `isReadOnly` and `designViewController` setters have empty bodies, so the values are thrown away. Yet the `model` property reads `_designViewController.model`, and that reference is never set, so anything that touches `model` would fail. `create` only calls the base, `LayoutSubviews` does nothing, and `applyUpdate` ignores updates. The card has the right lifecycle hooks but no content. I start by storing the two setter values in `readOnly` and `_designViewController`, which the class already refers to.

In `create` I add one button per entry in the section-type database. Each button is labelled with the type icon's description for that category and enabled only when not read-only. Its click hands the render hint to the edit controller's `handleCreateCustomShape`. I reuse that path rather than writing the section from the card, because the controller already owns persistence, undo and the user-story log. Below the buttons I place a `CrossSectionEditView` that gets the same controller and read-only flag. The editor gets both values once, at creation time. That only works if the owner sets them before `create`, so I need to check the call order. Layout puts the buttons in one row of height 24 with equal widths, and the editor fills the rest. With no section types the loop simply does nothing.

`applyUpdate` decides whether the editor is visible. It shows the editor only when the section's reference id equals the file's id, meaning the section is the design's own and not a library designation, and only when `crossSectionView.model` holds a shape. Otherwise the editor is hidden. The null-conditionals mean a missing section falls through to the null shape check and hides the editor rather than throwing, though a missing file makes both ids null and passes the id check.

Other code has to move with this. The edit controller's template handler probably needs to put the template into `crossSectionView.model` and apply the custom dimensions with the current rotation. The dimension handler should use the passed rotation when it pushes history. A test should open a simply supported beam with a midspan point load, pick a template, type a dimension on its label, and rotate it. It should then check that a calculation arrives whose midspan deflection matches P·L³/(48·E·I) for the resulting section.